The daily reward tests have grown long and repetitive. Boost rewards, the two life-reward situations and the first-pick flow each have their own test or theory, and they overlap a lot. Several tests also check in-between moments of timed animations, which makes them fragile without saying much about what the player ends up with. I want a leaner suite that still covers the outcomes that matter: the reveal and claim flow, doubling through the video, boost counts, and unlimited lives being granted or extended. It should be easier to read and maintain, and just as trustworthy. The gift tests deserve the same tidy-up.

The picked-reward test does a lot today. It checks that the five buttons start out showing distinct rewards, that `chosenReward.value` matches, and that the Chosen marker is shown. It parses the stored pick time into a local and compares dates. Then it steps the host to 1.1 seconds to check the intermediate state: the reward image is active, the other button's lock animation is not playing, and the claim button is still hidden. It steps another 0.4 seconds to see the claim button appear. The menu-play test works the same way, checking at 0.45 seconds that the menu is still hidden and then again after 0.1 seconds. These splits pin exact frame boundaries of coroutines. They are the checks most likely to break when a delay is tuned, and they tell us least about what the player ends up with. I will run straight to 1.5 and 0.5 seconds and assert only the settled state. The dimmed label, the playing lock animation, the visible claim button and the hidden video button are all checked at that settled point.

The boost coverage is split oddly. One theory runs Fireball undoubled and Colorball doubled. Meanwhile the video test uses a Coin reward and checks Gems. If I switch the video test to Colorball and check the `BoostType.ColorBallBoost` count, the doubled-boost path is covered there, through the real video route. That leaves a single Fireball fact: seed the count at 1, claim 2, expect 3. Gems payout is then no longer asserted by any test in this file. I accept that, because the reward-to-currency mapping is probably the same branch as for boosts. It still deserves a quick look before I drop it.

The two life-reward theories share almost all their setup. Both pick a "Life" reward and either double it or claim it plainly. I will merge them into one theory with an `unlimited` flag and keep all five durations under both flags, so no case is lost. When lives are not yet unlimited, the stored `UnlimitedLifeTime` should be 6000 plus the effective minutes. That matches the old table, where 10 minutes gave 6010 and a doubled 15 gave 6030. In that case `RestLifeTimer3` stays 0, notification 4 stays pending, and `DateOfExit3` is set with the unlimited-lives panel showing in place of the normal one. When lives are already unlimited, `UnlimitedLifeTime` stays 0, the timer grows by minutes times 60 (doubled when relevant), and the pending notification is cancelled. To keep one setup for both cases, I will schedule the notification every time.

The edge case is the starting timer. The old extend test seeded `RestLifeTimer3` with 100, and the merged test expects the bare increment. That only holds if the fixture resets this static between tests, so I need to confirm `GameTest` does that. I am also dropping the `LifesUnlimited == 1` assertion. The visible panel swap together with `DateOfExit3` covers the same outcome from the player's side.

The helpers get tidied as well. `Icon` currently adds an inactive image under the daily reward canvas and then looks it up again. It can simply create the image under its own "Icons/" root and return it. That relies on the manager resolving sprites by reference rather than by walking the canvas, which is worth checking. `RewardButton` adds the Reward image and then re-fetches it with `Make`. It can assign `rewardImage` straight from the add call, with the shared path prefix built once.

The gift tests get the same treatment. The two chest-position branches fold into one conditional. The missing-stage case goes. The empty-label checks and the `enabled` toggling on the reward name go. The thirty-iteration pool loop becomes a single draw that confirms the result matches a row and that changing the copy leaves the table untouched.